When a mutual fund purchase is modified and the selected scrip has no entry in the scrip store, the code dereferences a missing item and crashes. Separately, after the request sequence resets, a new queued order can land on a number still pending, and that order is then silently never sent. Both should fail visibly or succeed instead.

In the modify path I look up an MFWatchItem from MutualFundStores.scripstore using the selected scrip's Exchange and Token, then immediately read item.NAV and item.QtyPrecision to recompute QtyToFill from the amount. GetScripInfo can apparently return null when the scrip isn't in the store, which throws there. I'll check for null right after the lookup, show an informational "Scrip Info Not Found" message through uftactions.ShowMessageBox, and return before building the rest of the request. That matches how the plugin already surfaces user-facing problems rather than throwing.

For queuing, ReqSequence is incremented and used as the key into PlaceOrderParamsMap, with 0 reserved for "no pending order". AccountSelectionCallBack resets the sequence to 0, so a fresh number can collide with one still parked, and today that order is skipped. Rather than avoid the reset, I'll keep incrementing until the key is free. Since increments start from at least 1, 0 stays reserved. I'll update the comment. Tests should cover the null-item message and a reset with pending entries yielding a unique key.